The program project no longer compiles. Several screens still call the change-row helper on cards with a named argument under an old name, and the "remember" check on input fields compares against an enum value that no longer exists. Other files in the project have the same kind of stale references. I want these call sites brought in line with the current names so the project builds again. The behaviour must stay exactly as it is: detail rows keep their indentation, and the "remember" checkbox appears only where it should.

This file renders the repair screens. Each change row goes through `Karte.Wechsel`, which is passed old value, new value, title, optional raw value and a boolean named `indentiert`. That boolean is true for the detail rows listed under a bullet in the summary. It is false for rows in the proposal cards, including the BT-24 identifier card. In the input section, the "für diesen Absender/Kunden merken" checkbox is created only when `p.Merken != Merkart.Nein` and the field is not locked. Both of these references are now stale. The boolean parameter is probably called `einzug` now. `Merkart` has no `Nein`. Its "none" value is `Keine`, which the field-building code already names in its comment about falling back.

I'm keeping the named boolean argument and only switching it to `einzug`, rather than passing the value positionally or renaming the parameter back. A bare true or false at the end of a long argument list is unreadable. Keeping the name also means a later reorder of the parameters would still bind the value to the right parameter instead of silently indenting the wrong rows. For the enum, `Keine` is the direct equivalent of the old "none" check, so the condition keeps its meaning. With `!p.Gesperrt` alongside it, locked fields still never offer the checkbox, and the label still chooses between Absender and Kunde exactly as before.

The build break is not limited to this file. In the related code I need to make these changes:
- point the `Schwere` comparisons at `Kern.Schwere`
- use `Merkart.Absender` where `Haus` was used
- replace `Aenderungsart.Umsortiert` with `Verschoben`
- replace `Urteil.Ehrlich` with `Gueltig`, and fix its comment as well
- replace `Ton.Mahnung` with `Ton.Warn`
- add the extra null argument to `Kopf` and to the `Katalogeintrag` constructor
- take the Cbc/Ram namespaces from `Hilfe`
- fall back to `Reparatur.Keine` when a finding has no repair

Other files may still hold old names, so a full rebuild is the real check.

Tests should first confirm that the solution compiles. Then, for a field with `Merkart.Keine`, no remember checkbox should appear. For `Absender` and `Kunde`, the checkbox should appear with the matching label, unless the field is locked. The summary's detail rows should render indented, and the proposal rows flush, as before.